Housing behaviour has no test. Nobody checks that a villager takes a free house, moves when a better one is built, and leaves a house that can no longer hold its residents. Effects can't yet shrink one house's capacity, so the crowded case can't even be set up. Add that ability and cover the whole move-in, upgrade, move-out cycle.

This test class currently checks movement speed: a villager given the "Swift" perk should get 1.5 times the speed from RoadsService.GetSpeedFor. Nothing covers where villagers live. I want one scenario that goes through the whole cycle. A Human villager is spawned. A completed Shelter is placed at (14, 14). The engine runs long enough for the villager to move in. Then a Cottage is built next door at (15, 14), and the villager should move up into it. Finally the Cottage loses one place of capacity, and the villager should fall back to the Shelter.

Reproducing crowding by spawning extra villagers would depend on how several residents get sorted out, so I would rather change capacity directly. That needs a capacity grant on the effects service interface, scoped to one HouseModel, with a negative amount allowed. The test gets that model by casting the Cottage's BuildingModel. I still need to check that -1 actually leaves the Cottage short of room for this villager. The test should pin down the house identity, with Assert.Same, after each phase. Each phase runs 300 or 310 steps of 0.1, which should be enough for the villager to re-evaluate its housing and walk there.